The Go Premium test tries to cover two things at once. It checks the cases where the toolbar button must stay hidden, and it also checks an Android case where the button appears after the subscription ends and opens the Why Premium popup. Narrow it to the hidden cases only, and give it a name that says so.

Today the theory takes three rows of days left, platform and a shown flag. It signs in, opens Balance, and then sets Settings.SubscriptionEndDate, because Balance reads the end date from the server. It then opens Home and compares the shown flag with whether the gopremium toolbar item is there. For the one shown row, Android at -1 days, it also taps the button, expects the WhyPremiumView popup, and goes back. Because of that shown branch, the test name promises more than the two hidden rows check.

I'll keep the two rows where the button must not appear: Android with 30 days left, and iOS even after the end date. I'll drop the shown flag and the conditional tap, and assert with DoesNotContain on the Home screen. The Balance-then-set ordering and its comment stay, since the hidden check still depends on the end date being set after Balance loads. The rename makes the name match the check. Other test files are being trimmed the same way. Whether the Android ended-subscription path and its popup are covered anywhere else still needs a look.